When the installer closes running programs that live in the install folder so it can replace their files, those programs stay closed once setup finishes. Users lose the apps they had open. The installer should be able to start the closed programs again after installation, as long as their file still exists and the same executable was not already started by the "launch after install" step. This should be controllable through the program-closing settings in the general configuration.

Right now the final "Completamento" step only launches the executables listed in exeElenco when sc.avviadopo is set. Anything closed earlier, which is tracked in nonchiudibili, is never touched again. I will collect the paths that the avviadopo loop actually starts into a list. Then, when opzioni.riapri is on, I will go through nonchiudibili and start each entry through sistema.Avviaprogrammafnz, using empty parameters and the file's own directory as the working folder. Reusing that system abstraction keeps the behaviour testable with SistemaFinto. I skip any path already in the started list, comparing case-insensitively because Windows paths are not case-sensitive, so nothing launches twice. I also skip files that no longer exist after the update. If a launch fails, the failure becomes a warning in ris.avvisi and does not abort the install, which matches how launch failures are handled today.

The existing theory test needs a riapri column. It writes chiusuraprogrammi.riapri into the generale settings before building. Then it asserts that the "avvia …App.exe" command is issued exactly when the app was closed and riapri is true. The unrelated process 43 must stay untouched, and the "solocortese" and "chiedi" rows must never cause a relaunch.